The barcode and variable element classes in SylaRix.DefinitionElement name their string builder `ms` in AssembleString, which reads like a MemoryStream. Some classes also keep leftover "down/up properties" regions. Tidy these for readability without changing any output bytes.

In this class, AssembleString builds a fixed-width record with a StringBuilder named `ms`. It appends Symbology as four digits, Height, Columns and Rows as three digits each, then Level, stores the result in BarcodeContent, and encodes it with code page 1252 into ElementBytes. The name `ms` suggests a stream, so I am renaming it to `sb` here and in the sibling element classes. The Append calls and format strings stay exactly as they are.

This is only a rename, so behaviour must not change. The comment about values that overflow their padding still applies, and I leave it in place. In other classes I am also renaming "down properties" regions to "properties" and dropping empty "up properties" regions. In the variable element I am passing sb.ToString() straight into GetBytes. A test should check that AssembleString gives byte-identical output before and after for representative values, including one that exceeds its padding width.